When a user signs in through a third-party provider and has to bind a mobile number, sending the verification code fails if that number already belongs to an account. Third-party binding should send the code regardless, so users can link an existing number.

Right now the send-code path inside RunBusy always calls IsMobileRegisteredAsync on the trimmed BindMobile first. It stores the answer in BindMobileRegistered and returns early when the number is registered. That check only makes sense for the plain sign-in bind flow, which wants a number no account has yet. When _thirdPartyCredential is set, the number is probably being linked to an account that may already own it. The early return stops SendThirdPartyBindCodeAsync from running for a registered number.

I'll put the registration check inside the `_thirdPartyCredential is null` case and leave the existing send branching alone. In the third-party case, BindMobileRegistered keeps whatever value it had before. Anything in the UI that reads it there still needs a look, and the third-party verify step probably needs to handle a registered number too. Tests should confirm that a registered number still blocks the plain bind. They should also confirm that the third-party flow sends the code without querying registration.